The Windows authentication proxy plugin has no test showing that its service can start under the ASP.NET Core framework on the test host. It should be covered: initialize, call StartService, and confirm the start gets as far as the Windows-only HTTP.sys setup.

PluginJobsTests already exercises plugins through the shared fixture, for example the KissPlugin, but nothing loads WindowsAuthProxyPlugin. The fixture looks up plugin paths from assembly metadata by key. That lookup, PluginPath, is private, so a test cannot load another plugin by itself. I will make it public and call LoadedPlugin.Load with the "WindowsAuthProxyPlugin" key directly. I will not add another long-lived fixture member, because this plugin is started once and then quit.

HTTP.sys only exists on Windows, so I cannot expect a clean start everywhere. Instead the test pins down how far the start gets. Init must return 0. StartService must fail with result 1359, and its errMsg must mention Microsoft.AspNetCore.Server.HttpSys, which shows the framework loaded and only the HTTP.sys step failed. I call Quit before the StartService assertions so the plugin is shut down even when one of them fails.